The form field classes keep the field's own COS dictionary and the root of its parent hierarchy in members called OpenDialog and CleanStub. Neither name says what the member holds, so anyone reading the signature, text box, push button or combo box fields has to trace assignments to learn that one is the field dictionary and the other is what BuildParentHierarchy returns. Please give these two members names that plainly describe their contents, across every field type. Field behaviour, and the PDF that is written or read, must not change.

Today the signature field's new-field constructor writes FT Sig, T (the name), Type Annot, Subtype Widget, a placeholder Rect of 0, 0, 1, 1, F 4 and a BS border dictionary into OpenDialog. It then sets CleanStub to the result of FormFieldHelper.BuildParentHierarchy(OpenDialog) and calls ViewConnection. The loading constructor assigns the passed-in dictionary to OpenDialog. It builds a PdfSignatureLockFieldAction only when the Lock entry is a dictionary. It calls BuildParentHierarchy only when initializeWidget is true, and it wraps a V dictionary in a PdfDigitalSignature. The Signature and LockFieldAction setters write V and Lock back through OpenDialog, or set them to null when the new value is null.

The problem is naming, not logic. OpenDialog suggests a UI window and CleanStub suggests a placeholder, but the first is the field's COS dictionary and the second is the root dictionary of its parent hierarchy. The same confusion repeats in the text box, push button and combo box fields, which use the same pattern. I want the names CosDictionary and RootDictionary, because they match the types involved and the helper that fills the second one.

I could keep the old names as forwarding members marked obsolete, or add comments explaining them. Forwarders would leave two names for one thing inside the library. Comments do not help at the many call sites. So I rename the members on the base field type and update every use. I leave the statement order unchanged, especially the comment that the widget must exist before ViewConnection runs because CreateAppearance reads Widgets[0]. The assignment to RootDictionary still comes before ViewConnection.

Several other places have to move with this. The base declarations need to change, along with every field subclass: the text box's Text, DefaultValue, MaxLength and SetFieldValue, the push button constructors that go through Pcl.FormFieldHelper, and the combo box constructors. The remaining subclasses and any other readers of these members also need updating, and the compiler will find them. One combo box comment still says the name is assigned "before CleanStub is created". It should be reworded to the new name. A few other member names here, such as signature.SearchDatabase and lockFieldAction.SplitPage, are also unclear, but I am keeping this change to the two field members.

For edge cases, everything stays the same as long as only identifiers change. Null assignments to V, Lock and DV still go through the same indexer. The text box MaxLength setter still skips writing when the value is unchanged. The initializeWidget, addFlags and isNew branches still decide whether RootDictionary is built at all. A loaded field created without one of those flags keeps RootDictionary unset, exactly as CleanStub was before.

Tests should confirm that behaviour is unchanged. A newly created signature field's dictionary should carry the same FT, T, Type, Subtype, Rect, F and BS entries, and it should have a widget after construction. Loading a field with a Lock dictionary should give a non-null LockFieldAction, and a non-dictionary Lock should give null. A V dictionary should produce a Signature, and setting Signature to null should remove V. Similar round-trip checks on the text box value and DefaultValue and on the combo box Opt array would cover the other renamed classes.